The slip type dropdown in this dialog picks its initial selection with a clumsy expression that looks up the slip type's index twice and uses a ternary to fall back to the first entry. The behaviour is fine; only the code needs tidying. Make the defaulting read clearly without changing what the user sees.

Right now slipTypeComboBox.SelectedIndex comes from calling System.Array.IndexOf(SlipTypes, slipType) once to check whether the result is below zero, and a second time to use it. IndexOf returns -1 when slipType is not in SlipTypes, and the fallback then picks 0. Wrapping a single IndexOf call in System.Math.Max(0, …) gives the same result for every input. -1 becomes 0, and any valid index stays as it is. The lookup then happens once and the intent is plain. I keep the fully qualified System.Math to match the System.Array call beside it rather than adding a using.

One edge case to keep in mind: if SlipTypes were empty, index 0 would still be out of range. That is true both now and after the change, so nothing new is introduced. A test should check two things. A slipType that is in the list should select its own position. A slipType that is not in the list should select the first item.